Loading a manufacturing job's variance lines builds its SQL by pasting the job ID straight into the query text. The data layer is moving to send values to the database apart from the statement text. This lookup should work the same way, so that it matches the rest of the data layer and still returns the same rows for the job, in the same order.

Today the loader for a job's variance lines joins MFG_JobVariance to Product twice, once for the product and once for the new product. It then appends typMFGJob.ID directly into the WHERE clause and calls GetDataSet with the SQL string alone. The ID is numeric, so the query works. But it is one more place that splices values into text, while related classes such as the principal-default and batch-card loaders are being moved to named parameters. I'll change the WHERE clause to use @JobID. I'll pass the value through the GetDataSet overload that takes a table name and a Hashtable of parameters, the same call shape the other loaders use, rather than quoting or formatting the value myself.

The table name "Table" needs care. The result is read through DatasetIsEmpty and then probably by table index. I should confirm that the single-argument overload also named its table "Table", so nothing downstream that reads by name breaks. The ORDER BY on JV.[ID] and the Select Case error handling stay as they are. Other methods in this class may still build SQL by concatenation and need a look. A test should load a job that has variance lines, one that has none, and force the error branch. It should check that the rows and their order are unchanged.